Call sites that need a range check on an index use helpers from `YUv` with unreadable names like `eU2.vTBd`, which hides what the check does. These calls should point to clearly named numeric helpers, so that bounds checks can be read and trusted at a glance.

In this file, `NmlO` moves a type by `moveToStep`, and `omli` reports whether a type name is known. Both check the target index with `eU2.vTBd(value, 0, types.Count - 1, true)`. Judging by how other call sites use it, the trailing `true` probably makes both bounds inclusive. The `omli` doc comment depends on that: `tmlP` returns -1 for an unknown name, and -1 falls below the range. Nothing in the name `vTBd` says any of this. I am moving every caller to `Shared.Numerics.NumberExtensions`, where this helper is `IsBetween` with the same argument order and the same inclusive flag, so behaviour should not change.

The `using YUv` directive gives way to `using Shared.Numerics`. The other call sites of `eU2` still need the same swap: `dTBo`→`Range`, `wTBZ`→`Max`, `WTBb`→`Min`, `HTBH`→`Clamp`, the int and double forms of `IsBetween`, and `OTBz`/`fTJw` for wrapping. A test should fix the edge cases: an index of 0, an index of `Count - 1`, -1, and `Count` itself.